Building a flamethrower from CLaser data crashes with a null reference whenever the underlying spawn call returns nothing. Instead, when no flamethrower is created, level loading should continue without error and the caller should simply get null back.

AddFlamethrower(CLaser, rotateSpeed, moveSpeed) passes the data fields to the lower-level AddFlamethrower overload. It then calls SetFlame on the result right away, with no check. If that overload can return null, which is probably the case when spawning fails or is refused, this throws. The method already returns the flamethrower, so callers may be ready for a null. The crash happens only in the configuration step.

The fix is to guard the SetFlame call with a null check and still return the result as it is. That way a failed spawn gives null instead of an exception. The same shape is needed in ElectricPodController, where the existing connectId > 0 condition also gets the null check. Callers of this method should still be looked at to make sure they handle a null return. A test should cover the spawn-fails case: no exception and a null return. It should also cover the normal case, where SetFlame still receives delayStar, onDuration, offDuration, isLoop and delayLoop.